The loading screen's OnGUI code is hard to read. Every rectangle passed to the texture draws wraps each coordinate in explicit float casts, which hides the actual layout arithmetic for the background, the centred frame and the current content image. Similar leftover noise (redundant parentheses and casts) runs through other game scripts. I want these calls to read as plain C# while drawing exactly what they draw today.

Right now OnGUI draws three textures. bg0 fills the screen. bg and conrents[iConrentsIndex] are centred and scaled by Common.iScreenSize. Each Rect argument is cast with (float), and those for bg and conrents[iConrentsIndex] are expressions wrapped in (float)(...). Those casts add nothing. The Rect constructor takes floats, so an int result converts implicitly, and if iScreenSize is a float the expression is already a float. In both cases the value reaching Rect is the same. Removing the casts and the extra parentheses therefore leaves the drawn positions and sizes unchanged. I keep the order of operations inside each expression exactly as it is, including the halving of Screen.width, Screen.height and the texture dimensions. Rearranging or parenthesising differently could change rounding, and that would be a layout change, not a cleanup.

Other scripts get the same treatment, and each edit has to keep the same meaning. MainMenuScript replaces System.Enum.ToObject with a direct cast to GameControl.GameModel. GameGUI drops the parentheses around Resources.Load before the Texture2D cast. Fish drops the parentheses around transform. To check the result, confirm the project still compiles. Then confirm that, at a given screen size and iScreenSize, the loading screen draws each texture at the same pixel rectangle as before. That includes after AddConrentsIndex advances the content image.